The restart and home tests reach escape rooms and the title screen through shortcuts the real game does not allow. They call ButtonPlayMiniGames straight from the title, skipping the title and episode screens and the chapter-1 gate. They press Home without first opening settings. They advance rooms without the next-room panel ever appearing. The test scene now builds its menus with real buttons, so these shortcuts no longer match how a player moves through the game. The tests should take the same menu path a player does.

Today the restart tests set only the DialogEscapeRoom pref. They then call UIMenuManager.ButtonPlayMiniGames directly, either after a 5.5 second wait or straight from story mode. They move through rooms by calling GameManager.NextStageMiniGames in a loop, and they leave for the title by calling ButtonHomePressed with no settings step before it. Each of these skips a step the real menus require. The escape room needs chapter 1 done and is reached through ButtonTitlePressed and then ButtonEpisodeEscapeRoom. Home sits behind ButtonSettingPressed on the HUD. NextStageMiniGames should probably act only once the UINextMiniGame panel is up.

RoomTests already has private PlayRoom and GoToStage helpers, and PlayRoom walks the proper path. They are moving up to GameTest so the restart and ads tests can share them. The moved PlayRoom gains a fromStartUp flag: the home test enters the room after playing story, so it must not wait 5.5 seconds for the splash again. The moved GoToStage turns on UINextMiniGame before each call, as a cleared room would. I use these helpers rather than copying the title-and-episode sequence into every test, so the route is defined in one place.

PlayRoom also sets CHP1Done. In the home test this happens after StartStory, so I should check that the episode screen still reads the pref at that point. The assertions stay as they are: the title scene after exit, currentStage back to 0, bestTimer 0, and timeScale 0 while UIExit shows. The restart test still reaches stage 5 and finds the active Pocong patrol.